The networking class triggers compiler warnings about variables that are assigned but never used. In the socket read path, the byte count returned by `Receive` is stored and then ignored. In the two JSON loading paths (the `saveJSON` handler and the similar loader above it), each section of the parsed payload is cast into a local variable that nothing reads, and the section is then parsed again inline. `saveJSON` also copies its argument into a redundant local. I want these warnings gone and the code shorter, with no change at all to what the game loads or how it loads it.

In the socket poll, when `socket.Available` is above zero, the code allocates a buffer of that size, calls `socket.Receive`, stores the result in `k`, and passes the buffer to `onSocketData`. Nothing ever reads `k`. In both JSON handlers, each section ("quests", "inventory", "bag", "shop", "promos", "user") is cast into a local such as `quests` or `userd`. The very next line casts `pp["..."]` again and hands the result to the matching `fromJSON`. Those locals are dead stores, and they are the source of the unused-variable warnings. `saveJSON` also assigns `msg` to `res` and then uses only `res`.

I could go the other way and pass the existing locals into `fromJSON`, which would avoid casting twice. But the inline casts are already the working call sites, so deleting the locals is the smaller edit and leaves each call identical. Inlining `msg` in place of `res` is purely cosmetic. I'm not touching the "empty" check, the `emptyJSON()` branch, or the `ContainsKey` guards for "promos" and "action"; their behaviour stays as it is.

Dropping `k` keeps the current behaviour, including its weakness. The code still assumes `Receive` fills the whole buffer, and any short read would still pass trailing zero bytes to `onSocketData`. The comment says partial frames are joined in `onSocketData`, but whether that handles padding still needs a look. Fixing that is a separate behaviour change and out of scope for this cleanup. There are no side effects to worry about: a cast with `as` plus a dictionary index doesn't mutate anything, so removing the duplicate lookup is harmless. The only difference is that each section is now looked up once, and a missing key would still throw at the same point in the sequence.

Nothing outside this class should need to change. A test, or a manual check, should feed the same JSON payloads as before (one with promos and action, one without, and the "empty" message) and confirm that the quests, inventory, bag, shop, promos and user state come out the same. It should also confirm that socket data still reaches `onSocketData`, and that the build no longer reports these unused-variable warnings.